Our Crestron driver entity classes name the value type in attributes in several different ways: BOOLEAN/STRING/DOUBLE in some files, Bool/Number in others, Flag/Text elsewhere. The attributes should all use the driver SDK's current DriverEntityValueType member names, so the driver builds and reports property types consistently.

In this class, IsActive is tagged with DriverEntityValueType.BOOLEAN and TileIcon with DriverEntityValueType.STRING. Sibling classes are just as mixed. The thermostat uses BOOLEAN, STRING and DOUBLE. The lock and light classes use Bool and Number. The base device class uses Flag and Text. Different members were probably used in different files over time, and they no longer match the enum's current names: Boolean, String and Double. I don't add aliases or a compatibility shim. That would only keep the drift alive. I rename every usage to the three canonical members instead.

The fix is mechanical, but it has to be exhaustive. Every EntityProperty and EntityParameter attribute in the driver needs the same rename, including command parameters like setIsOn and setIsLocked. Flag maps to Boolean, Text to String, and Number to Double, which matches the double-typed BatteryLevel. Property ids and setters don't change. A build of the whole driver with no stale member names left is the main check. A reflection test that confirms each property's declared value type matches its CLR type would pin the mapping down.